The data manager code is full of needlessly verbose forms that make it harder to read and review. The query timeout is written as `new int?(900)` instead of just 900, string locals are cleared with `(string)null`, and elsewhere booleans are set with `Convert.ToBoolean(false)`. I'd like these cleaned up to plain, idiomatic C# across the SQL Server and MySQL data managers and the schedule code. Behaviour must stay exactly the same: every query keeps the 15-minute timeout, and the nulls and defaults stay as they are.

In this file, every method that opens an `MpTvDb` context assigns it to `this.mpTvDbSQLServer`. It then sets `Database.CommandTimeout` by building a nullable explicitly with `new int?(900)`. Several methods also start their string locals, such as `ProgramLength` and `pScheduleType`, as `(string)null`. The loop in the program listing resets `pScheduleType` to `(string)null` on each row and again in the `case 0` branch of the state switch. All of this works. It is just noisier than it needs to be, and it is unclear why it was written that way.

The reason it can be simpler is the language itself. `CommandTimeout` is a nullable int, so assigning the literal 900 goes through the implicit conversion from `int` to `int?` and stores the same value. The comments that call it 900 seconds, or 15 minutes, stay true. Assigning `null` to a local declared as `string` needs no cast, because the target type is already fixed. In these places the casts are pure noise, so I plan to drop them and leave the rest of each method alone.

I do not want to go further than that. There are other explicit forms in the file, and I am leaving those. The join in the program listing casts `this.mpTvDbSQLServer.Channels` to `IEnumerable<Channel>` and wraps its key selectors in `Expression<Func<...>>` casts. Those casts can affect which `Join` overload is picked and how generic arguments are inferred. Removing them could change whether the query runs in the database or in memory, or stop it compiling. `ScheduleID = new int?()` could also be written as `null`, but I am leaving it. The same goes for the stray `new List<Channel>();` statements whose results are thrown away, and the static `Enumerable.ToList`/`Queryable.Take` call style. They are readability issues of a different kind, and mixing them in would make this cleanup harder to check.

The main edge case is a `null` cast that actually matters. A cast on `null` changes behaviour when the value is passed to an overloaded method, because it can steer which overload gets picked. Every `(string)null` I am touching is an assignment to a local already typed `string`, so there is no overload to resolve. The `case 0` branch still sets the type to null, and the per-row reset still clears both `ScheduleID` and `pScheduleType`. The first row's values therefore still cannot leak into a row that has no schedule.

The same pattern appears in the MySQL data managers. There, `mpTvDbMySQL.Database.CommandTimeout` is set with `new int?(900)` in every method. It should become 900 the same way, so both back ends read alike. In the schedule-creation code, `series` is set with `Convert.ToBoolean(false)`. That should become the literal `false`, because the call only returns its argument. The surrounding defaults, like `keepDate`, `canceled`, `recommendedCard` and `idParentSchedule`, do not change. Other files probably use the same patterns and still need a look so the cleanup is consistent.

Because this is meant to preserve behaviour, the key check is that the solution still compiles with no new warnings and that nothing observable changes. A useful test would build a context the way these methods do and check that `Database.CommandTimeout` equals 900 afterwards. That guards against someone later "simplifying" the value itself. A smoke run of the guide, program listing and schedule paths against both back ends would confirm that the schedule type still comes out null for a state-0 program and "Once" for state 32.